Adding an integer to a ThemeColor, or multiplying it by a float, changes the original color as well as returning a result. Derived shades quietly overwrite the colors they come from. These operators should leave their operand untouched and return a separate color.

Both operator + and operator * start with `ThemeColor newColor = color;` and then assign r, g and b on newColor. The comment says "the copy keeps alpha". That only holds if ThemeColor is a value type. Since the writes leak back, ThemeColor is probably a class, so the assignment copies the reference. Writing the channels then mutates the caller's object, and the returned value is that same object. Any expression like `baseColor * 0.8f` therefore darkens baseColor itself, and repeated use compounds.

I'll build newColor with `new ThemeColor(color)` so it starts as an independent object. I want a full copy rather than a fresh color assembled from r, g and b because alpha, and anything else the type carries, should still come from the original, as the comment intends. I need to check that this constructor copies every field, alpha included. I'll also look for other operators or helpers in the type that use the same assignment pattern. A test should apply each operator and assert that the operand's r, g, b and alpha are unchanged. It should also check that the result is a different instance, has the expected clamped channels, and keeps the original alpha.